Printing the cover page of the database printout fails when no project data is loaded. The code reads the creation and last-modified times from the project data without checking for it, so a missing project stops the whole print job. The cover should still print in that case, keeping the date labels and leaving their values blank instead of showing a made-up date.

The cover-page routine takes m_PrintDaten.fullFileName for the file name, then reads m_projectData.creationTime and m_projectData.lastModifiedTime straight into Erstellung and Aenderung. When m_projectData is null, those reads throw a null reference exception before anything prints. The fix I have in mind has two parts. I fall back to DateTime.MinValue so the locals always get a value. Then I guard each of the two WriteText calls that format a date with "g" and CultureInfo.CurrentCulture. I thought about writing MinValue as-is, but that would print a year-one date on the cover, which is misleading. An empty field is more honest.

The labels from Translate("TV4Print.Cover_Aenderung"), the heading, the newLine calls and the INFO_LEFT_MARGIN positioning stay unconditional. That keeps the layout the same with or without data. I am only guarding m_projectData. m_PrintDaten is still dereferenced with no check, which I assume is guaranteed elsewhere. A test should print the cover with m_projectData null and confirm it finishes without an exception and writes no date text. A second test should check that both dates still print in culture format when data is present.